The surface method that swaps in a new pixel buffer is called DeleteGroup. Nothing is deleted: the method just installs the array it is given. Anyone reading the resize path or a surface class is misled. The member should be named for what it does, consistently across every surface and the comments that mention it.

Today the base surface declares a virtual DeleteGroup(object) with an empty body. Each concrete surface overrides it to cast the argument to its own buffer type (byte[] or int[]) and assign it to its bitmap field. The base class's grow path calls it right after CopyBitmap fills a newly allocated union-sized array. Only after that does it update Bounds and size. So the method is purely a setter, and the name suggests the opposite. Comments in the BatchBuildFunction overrides describe the buffer-swap behaviour in terms of DeleteGroup.

I'll rename it to SetBitmap everywhere: the base virtual, every override, both call sites in the grow path, and those comments. Behaviour stays identical. The doc note that callers must keep stride, height and Bounds consistent still applies. Since the method is internal, any other internal callers probably need a search. No new test is needed beyond the build and the existing resize coverage.